Several screens misbehave under the engine. Character boxes in the airship crew list, the airship team screen, the explore screens and a gift exchange goods row ask which screen holds them when tapped. In those screens a screen type that is not really there can end up answering, so a tap does the wrong thing or nothing. The explore character list's boxes also sit outside its scrolling content. The item list and item edit selection marks show before anything is chosen. The smelting OK button is not in its confirm bar. Each of these should behave as in the game.

The scene setup registers each UI prefab, hides its templates and reparents the dummy rows the scripts copy. Only one screen, Explore2CharListLayer, is marked with Engine.Lacks, for AS_CharacterListBaseClass, MS_Explore2DetailClass and MS_GiftExchangeButtonClass. AS_CharacterBoxButtonClass.ButtonClick, and probably its hold and lock handlers too, asks which of these screen types holds the box. Lacks is how I tell the engine that a prefab has none of them, so it probably does not supply one there in the box's place. Every other screen that holds character boxes has no such mark, and the list of types is missing two screens that also hold boxes: MS_Explore2CharListClass and AS_AirshipCharListClass.

So the boxes in the airship crew list, the airship team slots, the explore map and detail screens, and a gift exchange goods row can be answered by a screen that is not there. I would rather state this once than repeat five types at each call. I plan a small helper, BoxesAsk(screen, own), that marks a prefab as lacking all five types except its own and returns the prefab so it chains into the GetComponent lines already there. The "own" argument matters. The airship crew list really is an AS_AirshipCharListClass, the explore detail an MS_Explore2DetailClass and the explore character list an MS_Explore2CharListClass, so each must keep its own type. Explore2Layer and AirshipTeamLayer pass none. For the gift exchange I apply it to the goods row template, exchangeGoods.DummyButton, with MS_GiftExchangeButtonClass as its own, because that row holds the button and copies of it carry the mark.

In the explore character list I replace the bare Lacks call with the helper. I also move its DummyButton into ScrollAreaClass.contentContainer, as the smelting and airship lists already do, because Show sets that content's length for the boxes. A test should see the boxes under the list's clone by UID.

Some smaller screen facts are also wrong. In ItemListLayer and ItemEditLayer, the template row's Select child should start hidden, because the taps show and hide it. I add it with PrefabHidden on "ScrollableArea/Content/DummyButton/Select". In SmeltingItemListLayer, the ConfirmButton field should be named "OKButton" and sit under ConfirmLayer. That way the confirm bar, hidden until an item is picked, carries it, and the button greys until three ores are in. I fold both into the line that already reparents oreList's DummyButton.

The edge cases I watch are order and identity. BoxesAsk must run on the loaded prefab before the clones are made, which holds because these lines run at registration. The own type must be left out by exact Type equality. The default of null excludes nothing. For the goods row, the mark goes on a child rather than the layer, and I still need to check that Lacks applies there as it does on a root.

Tests should pin each outcome. In the airship test, tapping boxes 503, 502 and 503 in the crew list through ButtonClick should toggle 503 off. Tapping 502's box on the team screen should not throw, since no list holds it there. In the gift exchange test, a character good's box should open CharStatusLayer with his name. The item list and item edit tests should find Select active on the chosen row. The smelting test should find ConfirmLayer/OKButton's collider disabled after one ore and enabled after three. Engine.Exceptions should stay empty throughout.